The tunneled OLTS class no longer lines up with the rest of the OLTS code. Other parts now report a lost link as Searching rather than Unlinked, and they call the message event ReceivedMessage. They also need to run tests and set main/remote with await and a cancellation source, and they expect an OPM reference measurement to exist. This class still uses the old state and event names and offers only callbacks, so it falls out of step with its siblings. It should report link state and events the way the others do. It should also work with async, cancellable callers, and it should give a clear error for OPM references, which it does not support.

Today this class maps a nonzero `linked_status` to `OLTSStates.Unlinked`. It does this in two places: the `SetIsMainOrRemote` response and `HandleLinkStatusChangedEvent`. A comment there notes that both places use the same mapping. The sibling OLTS implementation now maps "not linked" to `OLTSStates.Searching` and "linked" to `OLTSStates.Linked`. I change both spots here to `Searching` so the two stay in step with each other and with the sibling. Callers that switch on the state then see the same value whichever transport is in use. The event dispatch also refers to `EventTypes.MessageReceived`, while the sibling now uses `EventTypes.ReceivedMessage`. I rename that case so it matches, and I leave the handler it calls as it is.

The using directives for `Gemini.Common`, `Gemini.Exceptions` and `Gemini.Protocol.Tunneled` probably no longer resolve, or are no longer needed. Several sibling files drop similar imports in the same effort. I remove them and add `System.Threading` for the cancellation types. After that I still need a build to confirm that nothing here depended on those namespaces.

Callers now want to await test runs and main/remote switching, and be able to cancel them. I could rewrite `PerformTests` and `SetIsMainOrRemote` to be task-based. That would touch the tunneled request plumbing and break existing callback users. A thin wrapper is cheaper and keeps one code path. `PerformTestsAsync` and `SetIsMainOrRemoteAsync` each create a `TaskCompletionSource`. They pass its `TrySetResult` and `TrySetException` as the callbacks, and they register `TrySetCanceled` on the source's token. I use the `Try*` forms throughout because a late callback after cancellation, or a second error, must not throw.

Parameter checks in `PerformTests` throw synchronously, before any request goes out. For the async version I catch those and fault the returned task, so callers see every failure in one place. The `SetIsMainOrRemoteAsync` wrapper as I write it does not get that try/catch. `SetIsMainOrRemote` itself does little up front, but I should look at it again. The known throw there, `_engines[0]` when `_engines` is null or empty, happens inside the response callback, not during the call. Cancellation only completes the task early. The underlying request keeps going, and its eventual callback is ignored by the `Try*` calls. The token registration is also not disposed, which is probably acceptable for short-lived sources.

The shared contract also seems to expect `MeasureOpmReference`. OPM references are not taken through the tunneled OLTS, so I add the method and have it report a `NotImplementedException` through `exceptionCallback` rather than throwing. That way callers get the failure through the same error path they already handle.

Tests should check several things. A nonzero `linked_status`, both in the main/remote response and in a link-status event, should raise `Searching`, and zero should raise `Linked`. A `ReceivedMessage` event should reach the message handler. `PerformTestsAsync` should complete with the callback's list and fault with the callback's error. It should also fault, not throw, when parameter validation fails, and it should end up cancelled when the source is cancelled before a response. `SetIsMainOrRemoteAsync` needs the same success, error and cancel cases. `MeasureOpmReference` should invoke the error callback with `NotImplementedException`.